A combo product without variants shows as out of stock on the public store page, even when its components are on hand. A combo holds no stock of its own, so the page should report as many kits as the scarcest component can make.

Today the local `Free` function in the store listing takes on-hand stock for the (product, variant) key, subtracts what open web orders hold, and floors the result at zero. A combo never gets stock balances of its own, so it always comes out as zero. The same method already computes `compStock`, which is component stock less held, and it knows `comboIds` and `components`, so I can derive combo availability from those. When the variant is null and the product is a combo, I take each component row with a positive Qty, divide its free component stock by Qty, floor the result, clamp it at zero, and keep the minimum.

A combo with no usable components falls back to 0 through DefaultIfEmpty. Zero-qty rows are skipped so the division is safe. Variant combos keep the old path. The test should pin down that seven soaps at two per kit list as in stock with a quantity of 3.